The notice-definition screens have no UI-level test coverage. The FTP account screens under the same test class are exercised, but nothing drives the main notices list or its edit screen. We need a test that opens the notices list from the menu and creates a notice through the normal Nuevo/Guardar path. It should fill in the name, execution type, recipients, subject and body, search, and confirm the new notice appears in the grid. Regressions in this everyday workflow should surface before users hit them.

The test class already drives forms through shared helpers such as Hijo, Texto, Pulsa, Control and AbreDesdeMenu, and it covers the FTP account modify form. There is nothing for AvisosForm or AvisosModiForm. The edit screen's combos, such as uxcmbIdTipoEjecucion, are filled from the closed-types table. In a fresh test database those rows probably don't exist, so setting the combo's value to 1 would have nothing to match. I will seed them first through up_av_TiposCerrados_Insert with the pairs the screens expect: Email and SMS under definition 2, Periódica and Por evento under 1, Diaria and Semanal under 8.

I'll put the seeding in a shared helper, and creating a notice in a second helper that returns the modify form. Upcoming checks for a refused wrong recipient and for opening the log, send order and origins need that same setup, so the test comment already names them as A1's scope. The notice itself is built through the UI rather than inserted straight into the database, because the save path is the thing under test. The helper clicks uxToolStripButtonNuevo, fills uxtxtNombre, the execution-type combo, uxtxtListaDestinatarios with a valid address, uxtxtAsunto and uxtxtTexto, then presses uxbtnGuardar.

For now the test pins down one thing. After uxbtnBuscar, the uxgrdAvisos grid's Nombre column equals exactly {"Primero"}. Comparing the whole sequence means stray or duplicate rows, such as a double save, also fail the test. I still need to check that the Guardar handler doesn't pop a modal dialog that would block the test run.